Downloading a chat file from the file server freezes the download window. The transfer runs before the window appears, so the progress bar and byte count never update. A failed download has no reliable way to close the dialog and report failure, so it can hang. The window should show live progress, close on success, and close on its own when the download fails, so the caller gets a clear result.

Today `StartDownload` calls `CurrentDownloadState.Download()` synchronously and only then calls `ShowDialog()`. The whole transfer therefore runs on the UI thread before the window can render. `CurrentDownloadState_PropertyChanged` is an empty handler, so nothing pushes `DownloadProgress` or `DownloadedLength` into `pbProgress` or `DownloadDetail`. I want the download on a background task started just before `ShowDialog`, so the dialog's message loop runs while bytes arrive. Once the work is off the UI thread, both handlers must marshal through `Dispatcher.BeginInvoke`. That means the progress update and the `MCDownloadEvent` completion handler, which checks length and progress and presumably ends the dialog. I use `BeginInvoke` rather than `Invoke` so the worker never blocks waiting on the UI.

I set `IsDownloading = true` before starting the task, probably so anything that reads it, such as a cancel or close path, sees the right state before the worker begins. If `Download()` returns and `DownloadSucceed` is false, the worker queues `btnClose_Click`. That call is guarded by `IsVisible`, because the dialog may already be closed, or may not be up yet; the queued call then runs once the nested loop starts. A test should drive `MCFile.Download` against a local server. A served file should end in `DownloadSucceed` with matching bytes. A missing URL should end in `DownloadFailure` and raise `DownloadERR`, and neither case should hang.